Exporting every block definition of the active drawing to separate DWG files can today only be started through the folder-picker dialog, so the export itself cannot be driven with a given folder, for example from an automated test host running without the Windows UI. On such hosts the export also goes wrong: the chosen folder is always given a trailing backslash, which is not a path separator there. I want the export to run against any folder path handed to it, with the dialog kept for interactive use, and to build correct file paths on every platform.

Right now everything happens inside the dialog handling. Once the user confirms the folder browser, the code takes its SelectedPath and appends "\\" if the path lacks one. It then opens a transaction and walks the block table. It skips layouts, anonymous blocks, xref blocks and anything named like *Model_Space or *Paper_Space. It replaces invalid file-name characters with underscores and skips any target file that already exists. For the remaining blocks it clones the record with WblockCloneObjects, using DuplicateRecordCloning.Replace, into a fresh Database and saves it as the newest DWG version. Failures are reported per block and the loop carries on. At the end it commits and reports how many blocks were exported.

The need comes from two places. First, the logic is tied to a WinForms folder dialog, so nothing can reach the export without a user clicking through. Second, the hard-coded backslash only works on Windows. Elsewhere, a path like "/tmp/out" becomes "/tmp/out\". On such a system that trailing backslash is an ordinary character, so Path.Combine adds a real separator after it and aims at a directory literally named "out\", which does not exist. The SaveAs would then fail for every block, and each failure would be swallowed by the per-block catch.

My plan is to move everything after the dialog into a public static method that takes the folder string. That method fetches the database from the active document itself, so it depends on nothing the command had set up. The command keeps its dialog and its early return when the user does not confirm, then simply passes SelectedPath on. I am not abstracting the dialog behind an interface. That would add machinery, while a plain entry point taking a path is all a headless caller needs. The command probably still holds an acCurDb of its own above this point; I need to check whether it is still used once the body moves out.

The separator check becomes Path.DirectorySeparatorChar instead of a literal backslash, both in the EndsWith test and in what gets appended. The comment stays true: Path.Combine copes with or without the trailing separator. Normalising it just keeps sFol consistent. The rest of the body moves over unchanged. That covers the skip rules, the filename cleanup, the never-overwrite rule, the Replace cloning mode, the per-block try/catch, the commit and the final message. The only difference is one less level of indentation.

Some edge cases need keeping intact. A block whose name, once cleaned, collides with a file already in the folder is skipped with a message, not overwritten. A block whose name contains invalid characters still gets a file, with underscores in place of those characters. An error on one block must not stop the others. If the block table cannot be opened, the method returns early with its message. The "Exported block", "Error exporting" and "Successfully exported" messages still lack a leading newline, unlike the others; I am leaving that alone here.

A test should call the new method with an empty temporary folder on a drawing that has a few named blocks. It should check that exactly one .dwg exists per non-layout, non-anonymous, non-xref block, named after the cleaned block name. It should pre-create one target file and confirm that file is untouched and reported as skipped. It should also assert the reported count, so the "Successfully exported" figure matches the files written. Running it on a non-Windows host is what catches the separator problem.